The battle controller no longer matches the rest of the codebase and will not build cleanly. It compares server replies against a result-code name that the shared API result type does not use. It checks character action state, tutorial events and the tutorial item by names that have moved or been renamed. Two spots also use the wrong player: one builds a board label from the array index, and one looks up the board for the leaving player using the wrong variable. Bring the file in line with the current definitions so battles, the first-area tutorial and dead-player handling work correctly.

Right now StageInfoReceiver tests the reply against DApiAccessResultCode.CODE_OK. Other receivers across the project are being moved onto DApiAccessResult.EnumResult.RECEV_OK, replacing their own local spellings such as CODE.OK, Code.SUC, ResultCode.SUCCESS and apiSuccess. This file should use the same success value so that every receiver agrees on what a good reply is. The rest of the receiver stays as it is: only the listed fields are copied into the existing _battleInfo when the reply is good.

The action-state checks have the same kind of problem. TernCheck and the check that all players are idle both compare against Character.ATTACK_STATE.NONE to mean "has not acted yet". The state that means that is probably WAIT, so I'll compare against WAIT in both places. I'll also fix the TernCheck comment so it matches. The rest of the logic stays the same. A character counts as done when it is dead, FINISH or GUARD. With wait set, a waiting character is also accepted. ATTACK and any other state still return false.

The tutorial switch statements use TutorialController.Event.TUTORIAL_NORMAL_STAGE and TUTORIAL_CHARACTER_GET_AND_STRENGTH. eventNo is an int returned by GetCurrentTutorialEvent. So each case label becomes an int cast of the TutorialEvent member: EVENT_BATTLE_ATTACK_AREA_1 for the first-area script, and EVENT_BATTLE_ATTACK_AREA_1_FINISH for the follow-up. A cast enum constant is still a compile-time constant, so it works as a case label. The call in the Reward branch that sets the next goal needs the same cast for its argument. After that, the Tutorial button branch for the finish event goes on showing the GameClear arrow. The item lookup compares each SettingItem id against (int)DinosaurDefine.ItemGroup.RECOVERY. That compares an item id with a group value, which is probably wrong. I'll compare against the tutorial item id constant on TutorialController. I still need to check that this constant holds the intended id.

There are two real logic slips as well. When a player triggers a skill, the board is initialised with number + 1 as its place. That assumes the place number is always the array index plus one. Using playeres[number].GetPlaceNo() takes the value from the player itself, so the label stays correct if the order or the slots ever differ. In the dead-player loop, the board index comes from IndexOf(deadPlayer), even though the loop tests player.status.abnormalStatus. If deadPlayer refers to anything other than the current loop variable, ShowLeave runs on the wrong board, or the board lookup fails with index -1 if it is not in the list. Looking up player fixes that.

I'm keeping this to renaming references and fixing those two spots, not adding compatibility aliases under the old names. Keeping the old names alive would leave two spellings for the same meaning, and the other files are already moving to one. Several other files change along with this one and still need a look, to confirm they line up: the guild message box dialogs, NetworkChecker, DinoDateTime, BackgroundTask, BattleTest and StageDirectorAdventure.

Tests should cover several cases. StageInfoReceiver should update _battleInfo only on a RECEV_OK reply. TernCheck should return true for WAIT only when wait is set, and the empty array should still return true. The all-players-idle check should fail as soon as any player is not WAIT. After a skill cut-in, each board should show its player's place number. When a player dies, ShowLeave should hit that player's own board. The first-area tutorial should still move through its counts and hand off to the finish event. The item lookup should find the tutorial item only when its value is above zero.